Double-word writes and reads on the Modbus device do not round-trip integers. WriteDoubleWord turns the int into a float value before sending it, so the device stores float bits and not the integer's bytes, and large values lose precision: 16777217 is written as 16777216. ReadDoubleWord does the same thing in reverse and truncates a float. Separately, WriteBitBlock and WriteWordBlock ignore their count argument and write the whole array. Double words should carry the integer's exact four bytes, low word first, and block writes should write only the requested count.

Right now WriteDoubleWord hands the int straight to WriteFloat_NOLOCK, which converts it numerically to float. The registers then hold the IEEE encoding of the value, not the integer's bits, and some values above 2^24 get rounded. ReadDoubleWord reads a float through ReadFloat_NOLOCK and casts it to int. The two paths mirror each other for small values but disagree with any other device or tool that reads those two registers as a raw 32-bit integer. I still want to go through the float path, because it already handles the two-register layout and word order. So I'll reinterpret the bits: BitConverter.Int32BitsToSingle on write and SingleToInt32Bits on read. The float then only carries the bits. One edge case needs a look. Some bit patterns are NaNs, and the write path has to pass them through unchanged. WriteFloat_NOLOCK probably just splits the bytes, but I should confirm it does no arithmetic on the value.

For the block writes, both methods pass the entire array and the comments say count is ignored. I'll apply Take(count) before sending, and keep the existing short-to-ushort bit cast for words so that -1 still goes out as 0xFFFF. The null-conditional stays, so a null array behaves as it did before. A count larger than the array just sends what exists. Take needs System.Linq, which the file already uses for Select.

The tests should write 16777217 and check the raw registers read back as 0x0001, 0x0100, low word first. Then ReadDoubleWord should return 16777217 exactly. For the blocks, a test should write two elements with count 1 and confirm that only the first coil or register changes while the next one keeps its previous value.